The comments in the FrmSalesInvoiceC forwarding pieces claim that the short handler names follow the declaration order of the word-named members. Readers rely on that claim to pair handlers, and it is not something the code guarantees. The comments should state only what the forwarders actually do.

The file opens with a note about how short names such as ast, asu and atb are matched to word-named handlers. It says they were "paired by event, signature and declaration order" and that the short names follow the order of the members. The comment above atb goes further: it places AddButton_Click in the .Delivery piece, right after ata's FillDeliveryFromSource. Each forwarder is just a one-line call, for example atb calls this.AddButton_Click. So what holds is the call itself, not the ordering story. If members are ever reordered, the ordering claims become wrong without anyone noticing, and someone could "fix" a forwarder to match them.

I'll cut both comments down to what they really say: each short name forwards to the word-named member that holds the handler's body, and agl's Click is the header's number button, AddButton_Click. The sibling file's header makes the same per-piece ordering claim (.InputEvents from arb, .Totals from CalculateTotals, and so on), so it needs the same trim. Only comments change, so behaviour stays the same. A build is enough to check.